When a Steam leaderboard score upload or score download fails with an IO failure, the failure is silently dropped. The pending handler is never notified and waits forever. IO failures should reach the normal failure path so callers learn the request did not succeed.

Both the upload result handler and OnLeaderboardDownloaded start by comparing pCallback.m_hSteamLeaderboard with m_SteamLeaderboard. They return early on a mismatch, so results belonging to another board's handle leave the pending handler in place. When bIOFailure is true, though, the callback struct probably holds no valid data, and the handle field is likely zero or garbage. That makes the comparison fail, so the function returns before the failure logic runs. The caller never hears about the IO failure.

The fix is to skip the handle check only when bIOFailure is set. A failure then falls through to the existing bFailed handling, and real results for other boards are still ignored. I could move the bIOFailure test above the handle check as its own branch, but adding !bIOFailure to the existing guard is smaller and reuses the failure code further down. A test should simulate an IO failure carrying a mismatched or zero handle and check that the failure path fires. It should also check that a successful result for a different board is still ignored.